GetItemTownGrowth gives values in mixed units. For zero or negative stock it returns a stock count instead of a growth value. At or below the begin stock it returns an unscaled growth. Callers expect growth times 100 everywhere, so these low-stock cases come out wrong. Items whose begin and last stock are equal also need a sensible answer.

Right now GetItemTownGrowth has two early returns that disagree with the main path. The comment on that path says its rounding-up division gives the growth times 100. When num is zero or less, the method returns a[ITEMP_NUM_BEGIN]-1, which is a stock count and not a growth at all. When num is at most a[ITEMP_NUM_BEGIN], it returns a[ITEMP_GROWTH_BEGIN] without the factor of 100. I fix both so they return growth times 100. Zero stock maps to one growth step below the begin growth, which is (a[ITEMP_GROWTH_BEGIN]-1)*100. I keep that mapping as the stated inverse rather than clamping it to the begin growth, so that empty stock stays distinct.

There is also the case where a[ITEMP_NUM_LAST] equals a[ITEMP_NUM_BEGIN], so f is 0. The later division probably uses f as its divisor, which would fail. Any stock above the begin in that case can only mean the last growth, so I return a[ITEMP_GROWTH_LAST]*100 before the subtraction. Callers that adjusted for the old unscaled values still need a look. Tests should pin down each early-return value, the f == 0 item, and that the result inverts GetItemMax across the range.